The stage 4 boss controller is hard to follow because its parameters and one field have names that carry no meaning. Examples are `a`, `t` and `n` for the dummy object, bullet slot, hand index and pattern number, and `tempP` for the pattern that is queued next. A reader has to trace every call to learn what each value is. This matters most in the pattern-reader chain, whose skip logic depends on that field. I want these names to say what they hold. The boss's behaviour, timings and log output must stay exactly the same.

Right now the stage 4 boss controller gives meaningless names to parameters whose roles are clear from how they are used. In `dummyShot`, `a` is the dummy GameObject that iTween moves and that is then rotated and destroyed after 3 seconds, and `t` indexes `boneBulletPosition`. In `handColienderOn` and `handColienderOff`, `a` indexes `handColiender`, so it is a hand. In `mypatternChahe` and `patternChange`, `a` is a pattern number, and in `patternReader` the same thing is called `n`. The field `tempP` is not temporary at all. It holds the pattern that was scheduled next, and the comment in `patternReader` already says so.

The cost shows up in `patternReader`. The check `tempP == playingP` decides whether this reader continues the chain or is a stray that runs its pattern once and logs "Skip!!!!". With a name like `tempP`, that comparison looks like scratch bookkeeping when it is actually the guard that keeps the chain single-threaded. Renaming it `nextP` makes the condition read as "the pattern now playing is the one that was queued." I'll update the comment to match, because it names the field.

I'm doing this purely as renames. I'm not restructuring the two near-duplicate branches in `patternReader`, the if on `pCount` and its reset path, even though they invite it. Merging them would risk changing when `boneAttackFlag` is cleared, and the goal here is readability with identical behaviour. The same goes for the misspelled method names `mypatternChahe` and `handColienderOn`/`Off`. They could be called from other scripts, from Unity messages or from animation events by name, so I'm leaving method names alone and touching only parameters and the private field. I'll keep `playingP` and `nextP` declared together on one line as they are now.

Edge cases are few, since the renames are local. I need to check that no other member in the class is already called `pattern`, `dummy`, `slot`, `hand` or `nextP`, so the new names don't shadow anything. I also need every use inside each method body renamed, including the log strings that concatenate the value. The log text itself stays the same: "Pattern Next! : ", "Pattern Reset! : ", "Skip!!!! : " and "On the Hand : " / "Off the Hand : " are unchanged, and only the variable appended to them is renamed. `tempP` looks like a private field with default access, so nothing outside the class should reference it. A project-wide search will confirm that.

The same sweep is worth doing in neighbouring scripts that have the same habit. In `st2BossCtrl`, `t1`–`t3` are distances, `d`/`x` are destinations and `t` is a scan mode. In `MobBulletCtrl`, `a` is a chip position or the bone sprite's colour, and `hashRotate` actually feeds `iTween.ScaleBy`. The spawn control's `tmp_object` is a spawned enemy. Each of these is local, so it can move in the same pass with the same rule: no change in behaviour.

There is no logic to test, so verification means the project compiles and the boss behaves the same in play. The pattern chain should still step through `patternV[myPatternValue].patterNum` with 1-based `pCount`, wrap and clear `boneAttackFlag` at the end, and log "Skip!!!!" for stray readers. Hand colliders should still get damage after 0.7 s and deactivate 0.5 s later. Dummies should still rotate toward their slot and queue `shotBoneReal(2)`. Comparing the log output of one boss fight before and after is a reasonable check.